For MaxDiff exports using the hit-rate-minus-chance conversion, anchored or not, the item scores do not come from the respondent's utilities, so the values are wrong. Separately, an importance export crashes when a utility record has no importances array at all. Scores should follow each respondent's utilities, and records without importances should export as zeros.

In both the anchored and not-anchored switches, the HIT_RATE_MINUS_CHANCE branch computes `(int)(score * numItemsPerSet)`. `score` at that point has not been set from `utilityRecord.Utilities[iIdx]`, unlike in the sibling case just above, which assigns it directly. So this branch scales whatever value `score` already holds, probably its starting value, instead of the item's utility. The fix is to scale `utilityRecord.Utilities[iIdx]` by `numItemsPerSet` in both branches. This keeps the existing int cast and the shape of each case, so the other conversion types stay as they are.

In the importances loop, `iIdx < utilityRecord.Importances.Length` dereferences `Importances` without a check. The comment already says a shorter array yields 0 for trailing attributes, so the natural extension is to treat a null array the same way: I add a null check before the length test and let `score` keep its 0 default. Tests should cover hit-rate scores that are nonzero and follow the utility values in both switches, and a record with null `Importances` that exports all zeros without throwing.